The MIME database is not reliably supplied through composition, so anything reading the static MimeDatabase may see nothing. Separately, turning on tracing sends BLToolkit's SQL trace messages to part composition, not trace output. Both should work as intended.

Right now the [Import(typeof(IMimeDatabase))] attribute sits on the public static MimeDatabase property, which appears to have only a getter over the static mimeDatabase field. MEF probably won't satisfy an import on a static, getter-only member, so the field likely never gets set. Rather than making the public static property writable, I'll move the import onto a private instance property that has only a setter and assigns mimeDatabase. Callers keep using the static getter unchanged, and outsiders can't replace the value. The container does need to compose this instance for the setter to run, and I still need to check that it does.

The trace hookup is simply wrong. When args.Trace is true, DbManager.WriteTraceLine passes the formatted "category: msg" string to App.ComposePart. That treats a log line as a part to compose. It should go to Trace.WriteLine with the same format. A test should check that MimeDatabase is non-null after composition, and that enabling tracing writes the formatted lines to a trace listener.